Custom column breaks for a section are applied only where a section's layout starts, judged by whether the position is continued. A body flow that continues onto a new page therefore loses its custom columns. Custom columns should apply to the whole body flow and stay out of static flows such as headers and footers.

Today GetLineBreaks returns the base breaks whenever position.IsContinued is true, and only otherwise reads the owner's ElementNode source for custom columns. That ties custom columns to "first piece of a section layout". The real distinction I need is between a section's body flow and its static flows. A continued body flow should keep its columns. A static flow should never get them, whether or not it is continued. So the check becomes !position.IsStatic. The comment should also say it is about static flows now, not about continuation.

The parameter type moves to Dalronia.Formatting.Contents.Positions.Fo.PositionInfo. The overridden base signature has to match, so I need to check it. The sibling layout code that tested IsContinuation switches to IsStatic in the same way, and several files gain Fo position aliases. The new check assumes the position is non-null, and I have not changed that. A test should cover three cases. A body section that spans pages keeps its custom columns after the first page. A header or footer always gets the base breaks. A first-page body behaves as before.